When the view direction points straight down, converting it to spherical angles with a given up vector loses that up vector. For ups such as (-1, 2, 0) or (2, -1, 0), the computed angle points somewhere else. The angle should match the up vector in every quadrant.

For a straight-down direction, DirectionToSpherical takes its angle from the up vector. It handles the axis cases separately and then picks a formula by quadrant. Two of those formulas are wrong. For x < 0 and y > 0 it returns atan + π/2, so (-1, 2) gives about 2.68 instead of the 2.03 that Atan2 gives. For x > 0 and y < 0 it returns atan + 3π/2. The fix is π − atan and 2π − atan. I keep the existing branches rather than switching to Atan2 because Atan2 returns negative angles, and the branches probably exist to keep the result non-negative, as 2π − atan does.

The test should pin down exactly these two broken quadrants. I use up vectors (-1, 2, 0) and (2, -1, 0) with direction (0, 0, -1) and convert the spherical angles back with SphericalToDirection. The first angle needs a π/2 shift before converting back, which probably reflects how the two conventions line up. The x and y of the result should equal those of the up vector to nine places, which relies on UnitVector3 normalizing its input. Vector2 needs the Tekla.Common.Geometry import.